The selection tool that also edits wall lengths, arc radii and knot angles still calls command types and members that the rest of the tools no longer use. The neighbouring tools already go through the commands in the ApertureCommands namespace. This tool should work against that same command set so that it builds and stays consistent with them. Its behaviour must not change. A plain drag replaces the selection, Ctrl adds to it and Alt removes from it. Clicking a wall's length text or a knot's angle selects that element and opens the matching editor. Entering a value applies it.

Today the tool selects and deselects through types named AddWallCommand and RemoveWallCommand. When an operation starts without Control or Alt, it calls RemoveWallCommand with only the "!" description, which clears the selection. When the operation ends, it calls AddWallCommand or, with Alt held, RemoveWallCommand on the View.Selection.Area. Clicking a length shape or a knot angle shape also goes through AddWallCommand to make that wall or knot current. The names suggest wall creation, but every use here is selection. Committing an editor value calls SetWallLengthCommand with RoomCommand.GetLengthMode() or SetWallRadiusCommand, and for a knot it calls TransformApplier.Apply.

Other tools have already moved to global::ApertureCommands. The draw-walls tool uses DeselectCommand and JoinWallsCommand, the mural tool uses MuralContext and PlacementCommand, and the dormer tool uses ApertureUtilities. So I map this tool the same way. Every "add to selection" use becomes SelectionCommand and every "remove" use becomes DeselectCommand, with the same "!" description and the same argument: the area, the wall or the knot. For a straight wall the length editor uses ExtendWall, and for an arc (a non-NaN Radius) it uses WallRadiusCommand. I write the namespace out in full, as the sibling files do, rather than adding a using. That avoids clashes with any same-named types still reachable in ApertureTools.

Three smaller points need care. The angle shape type check has to use the current member name, WallPropertyShapeType.AngleShape, in place of KnotAngle. The check still guards on list.Count > 3 before it reads list[3], and I keep that guard. I pass the GetWallArcShape flag positionally instead of as showHideShape:, since I'm not sure the parameter still has that name. For the knot value I call the knot-angle method on ApertureEditor2. Its name is unclear, so I should confirm it takes (double, WallKnot) and applies the angle the way TransformApplier.Apply did.

The riskiest spot is the length mode. The old call asked RoomCommand.GetLengthMode(), but ExtendWall takes a plain boolean. I'm passing false, and I need to check what false means in ExtendWall. It should keep the same anchoring the user saw before, not quietly pin the length from the other end. If GetLengthMode() could return something other than the default case, this is a behaviour change and has to be decided on purpose. The guards around each call stay as they are. The wall is only selected if it isn't already Get.CurWall, the knot only if it isn't CurrentKnot, and DirectResizing is still switched off on the first branch.

A test should check these behaviours:
- A plain drag over walls leaves exactly those walls selected.
- A Ctrl drag keeps the earlier selection.
- An Alt drag removes only the dragged area.
- Clicking a length label on an unselected wall makes it current and opens the editor.
- Entering a value sets the length of a straight wall and the radius of an arc wall.
- Clicking the knot angle shape makes that knot current and opens the angle editor.
- Committing a new angle in that editor changes the knot by exactly the entered value.